When the object list is built, each module is created, but the objects it carries on the same board never get attached to it. An embedded wire drive sharing the weld controller's silicon serial number, for example, is missing from that module. Modules should own every object on their board, so callers can reach them through the module.

Right now, when the list is built and a module type matches, I read the module's SiliconSerialNum and call CtorInfo.Invoke with the object id, vendor id, that ssn and -1 for dips. Then I only add the module info from minfo. Nothing links the module to the other objects that live on the same silicon, so an embedded object, such as a wire drive sitting on the weld controller's board, stays orphaned. The common key is the silicon serial number. So right after construction I walk garsarexObjs, keep the ones whose vendor is ZALBERIX_VENDOR_ID or ZALBERIX_EXTENDED_ID and whose SiliconSerialNum equals ssn, and call AddObject on the GARSAREXModule for each.

The module's own object matches too, so it ends up inside its own set. That is probably intended. The test should check that the weld controller module contains both object 1 and the embedded object 2 because they share a serial, and that the sequencer's module does not. Every candidate with one of those two vendor ids costs one more attribute read, but with the cache on those reads should be cheap.